The test suite checks report numbers and printed pages, but nothing checks what a user actually sees on screens that are laid out by their .resx files. Examples are the project tab's date calendar, the GPS map, and the vehicle class rows. A broken layout there can ship unnoticed: a control overlapping the calendar, days not drawn or not picked by mouse, class rows out of line. We want tests that open these screens as the Dashboard does and check them. They should reuse the existing helpers instead of copying the tab-hosting and raw record-building code again.

In this file, Run builds a ProjectAnalysisTabs with a null-backed ProjectManager and docks it in a 1200×800 Form. It shows the form, pumps events, and then goes straight on to set the calendar range, check report items and press Run. Another test file copies those same hosting lines in its Tabs helper. The new layout tests only need the tab as the Dashboard opens it, with nothing run. So I'll split the opening into its own internal static Show(project) that returns the tabs. Run then calls Show first and does the rest unchanged. Tabs elsewhere can call LaneReportTests.Show too, and the new calendar test can find projectAnalysis1/monthCalendar1 through it. A shared base class was another option, but these are static helpers used across test classes, so an internal static method is the least disruptive choice.

DopplerWithStatus builds its location record by hand: a Record of RECORD_LOCATION carrying latitude and longitude bytes. The GPS map test needs location records as well, so that encoding moves into a shared Location(time, lat, lon) helper next to Speed in DatFiles. The helper documents that the values are degrees times 10^7. Here I just call Location(Day, 301234567, -957654321), which should produce the same bytes as before.

A related cleanup goes alongside it. The ink check in the report test becomes a shared Ink that counts dark pixels instead of returning a bool. The calendar test needs to compare counts to tell bold days from plain ones. The old caller then compares the count against zero.

What the tests should pin down: no other control overlaps the calendar. A mouse drag from the 5th to the 8th selects exactly that range. A day with data draws with more ink than a day without. Each vehicle class's end box sits on its name box's row, to its right, and the rows are in order. Existing Run callers must behave exactly as before.